The ContractInfo page's code-behind has a lot of needless noise. It calls ToString on values that are already strings and converts a string to get a single char. It also declares throwaway locals, such as a "0." prefix variable and intermediate doubles, that are used exactly once. A market segment ID is wrapped in a conversion it probably doesn't need. This makes the formatting logic harder to read and review. The page should be tidied so these spots read directly. Every displayed value must stay exactly the same: strike price, price tick, reference rate, exchange multiplier and column count.

Several places in this page's load path take detours that add nothing. Request.QueryString returns strings, yet the code calls ToString on the "Columns" and "SD" entries. The scrip details are split with System.Convert.ToChar("|") instead of a char literal. For the strike price it declares a double strikePrice only to format it on the next line. The price tick and reference rate blocks each declare a local string pre = "0." just to prepend it once. The exchange 2 branch initialises exMul to 0.0, assigns it, and formats it immediately. None of this changes what the page shows, but it obscures the scaling rules the comments describe.

My plan is to inline each of these in place rather than pull the repeated "0." + locator logic into a helper. The tick and ref-rate blocks look alike, but they read different columns and write different cells. A helper would spread the logic out without making it shorter. Keeping each expression where it is also keeps it next to the comment explaining its scaling. The goal is purely readability, with identical output.

Dropping ToString on QueryString["Columns"] has one subtle effect. If that entry is ever null when this line runs, the old code would throw on ToString. int.TryParse(null, ...) instead returns false and leaves columns at 0, and the existing check then falls back to 2. That agrees with the comment's intent of falling back on bad input. "SD" is already guarded by a null check, so dropping ToString there only removes a redundant call. Split('|') matches Split(System.Convert.ToChar("|")) exactly.

The market segment line needs care. I want to drop System.Convert.ToInt32 around FT.TradingBL.CommonMethods.GetMarketSegmentID(strExchangeName, strInstrumentName). That only compiles if the method already returns int or a type with an implicit conversion to int. I still need to look at its signature before relying on that. If it returns a string or an object, the conversion has to stay. If it returns int, the wrapper is an identity call and the switch on marketSegmentID behaves the same.

The numeric expressions keep their order of operations. The strike price is still System.Convert.ToInt32(...) / 100.0 formatted with "F2", and the intrinsic value is still divided by 10000 and formatted with "0.00". The format string stays "0." followed by the locator minus its first character. That means Substring(1) still fails on an empty locator, as before. The comment notes that requirement, and I am not changing it here. The blank check before the intrinsic value conversion also stays as it is.

A test should pin down the examples the comments already give. A strike of 2450000 should render "24500.00". A locator of "10000" with tick 25 should give "0.0025". A locator of "100" with reference rate 7425 should give "74.25". An intrinsic value of 25000 on exchange 2 should give "2.50". A Columns value that doesn't parse, or is zero or negative, should yield 2 columns. An SD value with pipe-separated fields should split into the same array as before. These cases would catch any slip in the inlined arithmetic or formatting.